The compressor's match-length field hard-codes an offset of 3 on both the encode and decode side, separately from the configured minimum match length. If that minimum is ever tuned, the two drift apart and round-trips break. Both sides should follow the configured minimum.

Right now the encoder builds the 3-bit length code as Math.Min(match.length - 3, 7). The long-distance decoder path reverses it with (encoded & 7) + 3. The match finder presumably uses MIN_MATCH_LENGTH to decide what counts as a match, so the literal 3 is a second copy of the same fact. It only stays correct while that constant happens to be 3. I'm replacing the literal with MIN_MATCH_LENGTH in both places together. Changing only one side would make the format asymmetric, which is worse than leaving the duplication.

The escape branch still adds a literal 10 after reading the extra byte. The "lengths 3-10" comment also bakes in the old value, and the encoder's matching escape write needs a look too. Those stay consistent only while the minimum is 3, so I'll check them against the constant as well. A round-trip test should cover matches of exactly the minimum length, minimum plus 6, the escape value 7, and a long match.